When a choice table is built from an enum, a member whose value is 0 (such as an "Any" option) should be a proper choice. It should be found by name, listed with the others, and not duplicated when the table is refreshed from the same enum.

The current choice-list test uses a Size enum with only non-zero members (Extra_Small = 3, Large = 7). It checks that underscores become spaces in names, that GetID finds values by name, and that UpdateFromEnum leaves two choices. Nothing covers a zero-valued member. I suspect the code that seeds or updates a table from DefaultChoicesEnum treats 0 as an empty or unset ID and skips it. Zero is also what a missing name may return, which would hide the bug. I still need to read CreateAndRegister, UpdateFromEnum and GetID to find where 0 is filtered out, and fix it there rather than special-casing the enum member.

For the test, I'll add Any = 0 to the Size enum. After creation, GetID("Any") should give 0. After UpdateFromEnum, GetChoices(0) should return three entries, not four, so refreshing adds no duplicate. I also need to check whether the 0 passed to GetChoices is a filter that interacts with a zero-valued choice. The existing checks on "Extra Small" and ConvertEnumToName should keep passing.